The flow-diagram code that loads the solvent-manager picture and the coloured bottle icons from embedded resources should read consistently with the new prime page of the startup utility, which builds its own colour swatches as bitmaps to match those bottle colours. Loading these resource images should spell out that they are bitmaps, without changing what appears on screen: same icons, same 30 opacity on the manager picture, same bottle selection.

Today the node set-up opens each embedded image with GetManifestResourceStream and passes the stream to Image.FromStream. That covers the BSM.jpg icon, which then goes through node.SetOpacity(img, 30), and the four bottle GIFs plus the ghost bottle, which load once when bottleImg[0] is null. I want each of these calls to go through Bitmap.FromStream instead. FromStream is a static member of Image that Bitmap inherits, so the call resolves to the same method and still returns an Image. The variables img, bottleImg and bottleGhostImg can stay typed as Image, and the assignments to GoImage.Image do not change. The point is readability and consistency with the new bitmap-based colour code. It probably also keeps the call unambiguous if the name Image ever clashes in this namespace; I still need to check whether that is a real risk. Changing the declared types, or wrapping each result in new Bitmap(...), is the alternative, but the copy would cost memory and would make the streams' lifetime matter in a different way, so I am not doing it.

Edge cases are the same as before. A wrong resource name still gives a null stream, and that still throws, as it did. The streams are still never disposed, which GDI+ expects while the image is alive. The one-time bottle cache guard is untouched. A test should build both kinds of node and check that the icon images load, that the bottle index 2*index+valvePos-1 picks the expected picture, and that the opacity step still gets its image.